The localization tests do not exercise the studio as it really starts. One test builds the geo data sources by hand from the files under StreamingAssets/Studio/Geo, and another wires a suit, rig and localizer together itself, so they can pass while the real startup is broken. The panel test only tries Australia and Sydney. It never covers a city that is already selected as soon as its country is picked, such as Tokyo at the top of Japan's list. I want the tests to run against the real studio, and to show that such a city still reaches the live suit with the right field and gravity and is kept at the next start.

Right now `ChoosingACityGivesItsMagneticFieldAndGravity` calls a local `Sources()` helper. It reads cities.csv and mags.txt, creates the countries, cities, mags and filter ScriptableObjects, and hangs them on a new `DataSourceManager` GameObject. That duplicates what startup does, and it can drift from it. `LocalizationWritesTheCitysGeoInfoToTheSuit` goes further. It uses that helper, builds a suit link with `LiveSuitTests.SuitLink`, adds `SmartsuitStudioActor` and `SmartsuitLocalization` to a bare rig, calls `Reserect`, and drives `ApplyChangesIfNeeded` directly. None of that is the path a user goes through.

For the first test I call `StudioStart.CreateScene()`, wait a frame, and take `DataSourceManager.I`. The København settings are still set before the scene is created, so the selected city comes from the stored settings just as it does at a real start. The explicit destroy of the manager goes away because the manager is no longer mine to own. The scene is probably torn down by the test harness between facts, but I need to check that before relying on it.

I drop the hand-wired suit test and fold its promise into the panel test. The panel test should prove that the city's field and gravity, as computed by `mags.GetGeoInfo`, are what the suit holds. That makes the separate test redundant and removes the only place that constructs the actor by hand. For the panel test I stop allocating three ports and patching `CommandSender` and `SmartsuitReceiver` inline. I start the studio with a suit through what is probably the shared helper in `StudioJobsTests`, passing it a lambda that creates the scene and captures `studio`. Then I look the actor up by name ("SIM") instead of taking `liveActors[0]` after an `Exists` check. The two-click dropdown selection becomes a small local `Choose`, and the tooltip lookup becomes a `tip` function, so several choices stay readable.

The edge case I care about is Japan. After the country changes to Japan, Tokyo is item 0 and is already the city set, so clicking it changes nothing more. If the suit only got new geo info when the city dropdown's value changed, Tokyo would never reach it, and the suit would keep Sydney. So the test goes Australia→Sydney and then Japan→Tokyo, checking the tooltip after each city. The old wait on `OldSuitRequests` for a `GEO_INFO_COMMAND` can't tell which of several sends it saw. Instead I poll inside `Scene.Until`, within its limit of 10. Each pass calls `actor.GetGeoInfo`, waits some frames, and checks for latitude 35.6762 and longitude 139.6503. A single read could happen before the Tokyo write lands.

Once the coordinates match, I compare earthMagFieldX, earthMagFieldZ and gravity from `DataSourceManager.I.sources.mags.GetGeoInfo(35.6762f, 139.6503f, 2)` against the actor's geoInfo as one tuple. That pins down the values that were sent, not just the location. After the restart, the panel must list Country = "Japan" and City = "Tokyo". The settings are then set back to Denmark and København as before.

The `System.Diagnostics`, `System.IO`, `System.Linq` and `Networking` usings become unused once the helper, the request check and the hand-built link are gone, so I remove them. The `finally` that stops the simulator stays. I should confirm that the item indices 21 and 0 match Japan's position and Tokyo's in the current data.